The session listener has handlers for SAP GUI session events: start request, end request, change, context menu and focus change. Nothing ties them to a session and nothing detaches them, so recording gets no events. Switching or closing a session can leave handlers on the old one. Both hooking and unhooking are needed.

The class already has GuiSession_StartRequest, GuiSession_EndRequest, GuiSession_Change, GuiSession_ContextMenu and GuiSession_FocusChange, but none of them is subscribed to the session's events. I want one private method that subscribes all five and one that unsubscribes the same five, so the two sets cannot drift apart. The application listener is getting the same kind of pair for CreateSession and DestroySession. Here the session field can be null, for example after the destroy handler calls InitSession(null). So both methods check session for null and do nothing without one. The debug log line includes session.Id, which shows which session was hooked.

Where these get called still needs a look. Probably the session setter should call RemoveEventListeners before it swaps the session and InitEventListeners after. A test should check that after a session switch only the new session fires the handlers, and that a null session throws nothing.